Several source files in the framing extension carry using directives for namespaces they no longer reference. This produces compiler warnings and noise, and it obscures real dependencies between framing areas. Clear out the stale imports so that each file declares only what it actually uses.

This file, in the AdditionalOpeningUpdaters namespace, imports Framing.Update.Studs and Framing.Update.NonMainStuds, but nothing in it seems to use types from either. The other imports, covering the cripples, extend, cut and Utils namespaces, stay in place. The same situation repeats across the project: stale imports of Lengthen, Joins, JoinedOpening, Framing.Config, Validation and several others. One enum is also moving from DefaultConfig into Opening.OpeningModel, so a file that still needs it has to gain an import of the new namespace.

The safe way to do this is to delete only the imports the compiler or IDE reports as unnecessary, rather than reorganising namespaces further. I still need to confirm that no extension method or attribute in Studs or NonMainStuds is resolved only through these imports, because such usages are easy to overlook. No behaviour changes here. The real check is that the solution still builds cleanly with no new errors and fewer unused-using warnings.